Some local variable names in these helpers are misleading. ASD holds the CPU usage reading, and Copy_length holds each registry string entry, not a length. Rename them so they say what they hold. Reading and maintaining the code gets harder when names point the wrong way. Behaviour must stay exactly the same.

In the CPU usage helper, the query picks p.Usage from the "_Total" row. The result goes into a variable called ASD, which tells a reader nothing. In the registry helper, the loop over the value array names each string Copy_length. That suggests a number, but it is a string that gets checked with IndexOf(Program_name) and then passed back to Set_OEM_Key. I will rename them to usage and entry. I will also update the comment that mentions ASD, so it still matches the code.

This is only a rename. The SingleOrDefault behaviour stays the same, including the exception when there are several "_Total" rows and the NullReferenceException when there are none. The delete-then-rebuild order in the registry loop also stays the same. Both variables are locals, so nothing outside these methods should depend on them. A test should confirm that the output is unchanged: a reading of 12 still returns "12 %", and entries that contain Program_name are still dropped while the others keep their order.